The guided content control handles its Previous, Next and Cancel button states backwards. A button is enabled only when its state is Undefined, and it is collapsed only for Hide. So a view model that sets a button to Enabled actually gets a disabled button, and Unavailable leaves a disabled button on screen. The controls should follow the state names: Enabled shows an enabled button, Unavailable collapses it, and any other state shows it disabled. A button with no state set should start as Enabled, so screens that never set it behave as they do now.

Each of the three dependency properties (PreviousButtonStateProperty, NextButtonStateProperty, CancelButtonStateProperty) is registered with a default of GuidedFlowCommandState.Undefined. Each has a change callback with the same shape. It starts with isEnabled false and Visibility.Visible, sets isEnabled true only when the new value is Undefined, and sets Collapsed only when the new value is Hide. In effect Undefined is the "on" value, and Enabled, like every other state, falls through to disabled. That is why callers who write Enabled get the opposite of what they asked for.

The fix is to key the two checks on the states whose names match the outcome: Enabled turns isEnabled on, and Unavailable collapses the button. I could add Enabled next to Undefined in each check so that both enable the button. I would rather not. It keeps the confusing meaning of Undefined alive and leaves two spellings for one behaviour. A single mapping is clearer. I am also changing each registration default from Undefined to Enabled. An unset property then reads as Enabled, which keeps the "enabled by default" meaning that Undefined used to carry. This should need no change to the enum. Enabled and Unavailable probably already exist in GuidedFlowCommandState, but I'll confirm that.

There are some edge cases. After this change, Undefined and Hide both fall into the default branch, so they give a visible but disabled button. Any XAML or view model that still sets Undefined to mean "enabled", or Hide to mean "collapsed", will change behaviour, so I need to search the project for those uses. Also, WPF-style dependency properties do not raise the change callback for the registered default. A control that never has its state set never runs the callback, and its buttons keep whatever state the template gives them. That was already true with Undefined, but a test should not assume the default drives the button state. Finally, setting Enabled on a button whose state is already Enabled raises no change, so the first explicit assignment from the default does nothing. That matches the intent.

The XML summaries above each callback still describe the old mapping, with Undefined enabling and Hide collapsing. They should be checked and reworded so they don't mislead the next reader. The three callbacks are nearly identical, so I am applying the same edit to all three and keeping them in step rather than folding them into a shared helper in this change.

A test should pin down the mapping for each of the three properties:
- Setting Enabled leaves the matching button enabled and visible.
- Setting Unavailable leaves it disabled and collapsed.
- Setting any other state, including Undefined and Hide, leaves it disabled but visible.
- Moving from Unavailable back to Enabled restores visibility as well as enabled state.
- Reading each property before any assignment returns Enabled.